The SigissWeb cancellation call has its REST addresses written straight into the code. Each supported municipality has its own production host, and homologation has one fixed host. Changing any of them, or pointing an installation at a different server, means editing and rebuilding the code. The same problem exists in the other SigissWeb operations (send, print, XML lookup). The production and homologation base addresses should be configurable through the application settings, while the municipality-to-server mapping and the request paths stay the same.

Today the cancellation routine switches on cdMunicipio and sets url to a full production host for each of the nine supported municipalities. An unknown code gets an empty string, which the existing check rejects. For tpAmbiente 1 it then appends "rest/nfes/cancela/{nota}/serie/{serie}/motivo/{motivo}". For tpAmbiente 2 it formats one literal homologation address. Every base URL lives in the source, so the service address cannot be changed without a rebuild.

I plan to keep the switch but have it produce only the municipality token, such as "araras", "conchal" or "leme". That token gets formatted into a production settings template, Garlerex_WSSigissWebProd_rest, which must contain a {0} placeholder and end with the "rest/" segment and a trailing slash. The path then drops its "rest/" prefix. Homologation reads Garlerex_WSSigissWeb2_rest directly. I prefer one template over nine separate settings because the hosts differ only by that token, and the send, print and XML-lookup classes use the same pattern. The empty-string default still has to fail the existing check before the template is applied, or a blank token would produce a malformed host. The motivo is still placed into the path unescaped, and that behaviour does not change here.

The settings entries need to exist in the project settings and config with the current values, so that behaviour does not change by default. The other SigissWeb classes need the same treatment. A test should confirm that, for a known municipality, the resulting cancellation URL matches today's string exactly, in both environments. It should also confirm that an unsupported municipality still returns the error.